Error detail messages are built from templates with placeholders such as "{RequiredFieldName} is missing". Substitution currently matches the parameter key as plain text, so the same word elsewhere in the message, or inside a value already substituted, is replaced too, which garbles the message. Only the braced placeholder should be substituted, consistently across every place these details are built.

Right now each loop calls Replace with string.Format("{0}", key), which is just the bare key, because "{0}" formats to the key itself. Any occurrence of that word in the detail text gets replaced, not only the placeholder. Since the loop also strips every "{" and "}" after each key, the braces are gone before later keys are processed, so those keys can only ever match as bare text. A value inserted for an earlier key can then be rewritten if it happens to contain a later key's name.

I'll build the pattern with "{{{0}}}", which gives "{Key}", so only real placeholders match. I'll move the brace stripping out of the loop so it runs once after all keys are replaced. Otherwise the first pass would strip the braces the later keys depend on. An empty dictionary now also gets its braces stripped. A null dictionary still leaves the text untouched, braces included. Braces inside substituted values are still removed, as the comments say. The same pattern appears in the other services and in several helpers under Utilities, and they all need the same fix. Tests should check that a key word written as plain text in the template survives, that several placeholders are all substituted, and how the null and empty cases behave.